Today the server builds its database only from the single embedded Schema.sql and its object graph only from the single embedded objects.xml. Every new table or object definition therefore has to go into those two ever-growing files, which makes them hard to maintain and tends to cause merge conflicts. We want to be able to add separate embedded SQL scripts in a Schema folder and separate object definition files in an Objects folder. The server should pick them up automatically at startup, after the main file, in a stable order, without any edit to the startup code.

At present the constructor creates the XmlApplicationContext from one assembly:// location, objects.xml. CreateSchema opens the manifest resource "PELDEBEX.ServerCluster.Server.Schema.sql" and runs its whole text as one MySqlCommand on the "PELDEBEX" connection. Nothing else is read. Supporting split files means finding the other embedded resources at runtime. An embedded file in a folder gets a manifest name of the form namespace, folder, dot, file name. So GetManifestResourceNames filtered by a prefix and an extension gives me what I need.

I'll write one small helper for both cases. It returns the main file first, then every resource whose name starts with the root prefix plus the folder and ends with the extension. The root prefix is stripped from each match so the result can be used as an assembly:// path or as a resource name. The matches are sorted with StringComparer.Ordinal, so the order does not depend on culture and files can be ordered by naming them. XmlApplicationContext already takes several locations, so I pass it the mapped array. Listing resources myself is probably more predictable than trusting wildcard support in assembly:// paths. The schema loop keeps one open connection and runs one command per script, in order. That way a later script can depend on tables from an earlier one.

There is one trap. "PELDEBEX.ServerCluster.Server.Schema.sql" itself starts with the prefix "PELDEBEX.ServerCluster.Server.Schema." and ends with ".sql", so it matches its own folder filter. Without deduplication it would run twice. I apply Distinct on the schema list, which keeps the first occurrence at the front. On the objects side, "objects.xml" is lowercase and StartsWith is case-sensitive, so it should not match the "Objects." prefix. Still, I should make sure no one adds an "Objects.xml" at the root. A failing script stops the loop with an exception, just as a single failing script does today.

Outside this file, the project file probably needs its Schema and Objects folders marked as embedded resources; that still needs a look. A test should check that the helper puts the main file first and lists folder files in ordinal order. It should also check that Schema.sql runs only once. Finally, it should check that beans defined in a file under Objects resolve alongside those in objects.xml.